The Android SSID-change popup names a specific toy-train product ("プラレール") in its message. The app should not tie itself to that product name. The message should say only that the SSID was changed and tell the user to connect to the new SSID from the device's WiFi settings.

Right now the prefab "Prefabs/SSID_AndroidPopupCanvas" is registered with Engine.RegisterPrefab through a lambda that calls Popup. It passes the title "SSID", the buttons "設定を開く" and "閉じる", and a message that starts with "プラレールのSSIDを変更しました". Naming a trademarked product in generic example layout code is wrong, and the rest of the sentence already makes sense without it. The smallest fix is to drop the product prefix so the message starts with "SSIDを変更しました". The title, button labels, name and the TemplatePopupCanvas registration all stay as they are.

I could move the string into a localization table or a constant. I'm not doing that, because every string here is inline and a restructure is not needed. Other places probably hold the same wording, such as scene or prefab assets or other layout files, and those still need a check so the user sees the same text everywhere. A test that builds this prefab should confirm the message text no longer includes the product name and that the two buttons still carry their labels.